The port-selection wizard no longer builds against the graph library version we are moving to. The library has renamed its enumeration members from upper-case forms to Pascal case, so `GraphItemTypes.NONE`, `NODE`, `PORT`, `NODE_LABEL` and `EDGE_LABEL` no longer exist. The wizard's graph setup and its click handling need to compile and behave exactly as before. That means marquee selection and moving stay off, only nodes and ports can be clicked, nothing can be selected, and hit-testing at the click location still finds nodes, ports and labels.

In the wizard setup, the code turns off marquee selection and sets `MarqueeSelectableItems`, `MovableItems` and `SelectableItems` to `GraphItemTypes.NONE`. It sets `ClickableItems` to `NODE | PORT` because clicks on those are what raise the click event. The click handler calls `EditorInputMode.FindItem` three times at `e.Location`: once with `NODE`, once with `PORT`, and once with `NODE_LABEL | EDGE_LABEL`. It then branches on which of these is non-null. The newer library spells these members `None`, `Node`, `Port`, `NodeLabel` and `EdgeLabel`, so the old names are compile errors. The failure is only about names, not behaviour.

I'll rename the members one for one and leave the expressions as they are, including the bitwise ORs. That keeps the same item combinations: nodes plus ports for clicking, and node plus edge labels for the label lookup. I could add local aliases or a shim that maps the old names, but that would hide the upgrade and leave two spellings in the code. The same rename is needed wherever these enums are used. The MSTP view renames `GraphItemTypes` members and `NodeAlignmentPolicy.MIXED` to `Mixed`, and the cut-link wizard does the same rename. The position handlers switch from `Rectangle` to `MutableRectangle`, so other renamed types probably exist too, and further files still need a look for leftover upper-case members.

An edge case is whether the renamed flags keep the same values and still combine with `|`. The ORed expressions assume they do, but I should confirm it in the library. For testing, I should pin down that in edit mode a click on a port reaches the port branch and a click on a node reaches the node path. Dragging should neither select nor move anything, and a marquee drag should do nothing. The build itself is the first check.